In online matches, when both players grab the same gun at the same moment, each client ends up believing its own player holds it, so the two sides disagree. This needs a fix: the master client should settle the conflict by making both players drop the gun, so that neither holds it and the two clients agree again.

Today nothing arbitrates a simultaneous pickup. The local player touches the MachineGun while an RPC from the peer says Joker(Clone) also got it, and both GunPosition components probably keep a reference to the same gunRB. I want the master to detect that two players hold one gun and make both drop it. I prefer that to choosing a winner by timestamp or actor number, because a double drop is symmetric and simple to check. The fix belongs in a component that the level builder adds only to levels whose name starts with "Arena", the online ones, so offline play is unaffected.

The test uses the existing helpers MatchStarted and Run. It touches the gun as Man(Clone), injects the peer's GetGun 1 RPC for Joker(Clone), and waits 0.1. Then it asserts that gunRB is null on both Me.gunPos and Joker's GunPosition. I still need to check that the test scene is built as an Arena level so the component exists there.